Resetting the screen saver dashboard to defaults leaves no screen saver selected. Because of that, the other controls are greyed out and no preview appears. The password box is also forced off instead of taking its default. After a reset, the dashboard should show the defaults, with the controls and preview working.

Today the reset handler first sets each feature's Requested value to its Control.Default. It then sets cbScreenSaverList.SelectedIndex to -1 and unchecks ckbPasswordProtected. The existing comment says what follows. Clearing the selection raises SelectedIndexChanged, which puts the aspect and greys out the other controls because -1 is not 0. Then StartPreview returns early because -1 is out of range. So the UI falls out of step with the Requested values that were just reset. The right fix is to drive the controls from the same defaults: SelectedIndex from screenSaverFeature.Control.Default, and Checked from passwordFeature.Control.Default. The wait time already uses SetWaitTimeUIValue with its default.

One edge case: if the index is already at the default, SelectedIndexChanged does not fire. In that case the enable state comes from whatever it was before, which is probably already correct. I should check that the default index is always valid for the list. A test should reset from a non-default state and check the selection, the enabled controls, the password box and that a preview starts.